When saving an edited dotation record fails, the in-memory object keeps the values typed into the form even though nothing was persisted. The list and other views then show data that was never saved. A failed save should leave the existing record exactly as it was.

On save, once InfraFormExtender.Validate passes, the handler takes Obiekt, or a new AMSDotac, and writes the form values straight onto it. It assigns rok from ineRok, syDotac from txtSymbol, naDotac from txtNazwa, and probably also opis, oper and dataCzas, before attempting persistence. If that attempt throws, the catch shows OknaDialogowe.ModyfikacjaNiePowiodlaSie and returns. The shared object is left mutated, so anything else referencing it displays the unsaved values.

I could write the values onto a copy first, but AMSDotac may not offer a clone, and switching the object handed to persistence could change identity semantics. Instead I snapshot the six fields before assigning and restore them in the catch. For a new object this is harmless. A test should force the save to throw on an existing Obiekt and check that all six fields keep their original values. I still need to confirm that no other fields are assigned before the save.